The file dialog control has several rough edges. Every icon it fetches for a panel entry leaks GDI bitmap and icon handles, so browsing many folders slowly exhausts resources. When no extension filter is selected, listing files or confirming a name without an extension can fail with an out-of-range index. Cancelling with the close button or Escape can leave a previously chosen path as the result. Typing in the path box is hijacked: Backspace jumps to the parent folder and Return confirms the dialog. All of these should behave the way a user expects.

The icon helper calls SHGetFileInfo with SHGFI_ICON and wraps the handle with Icon.FromHandle. It then passes myIcon.ToBitmap().GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. Nothing ever frees these. The HBITMAP from GetHbitmap is a GDI object the caller owns. The Bitmap and Icon wrappers are never disposed. The HICON that SHGetFileInfo hands back must be released with DestroyIcon. Disposing an Icon created by FromHandle probably does not destroy a handle it does not own. Every panel item therefore leaks GDI handles. I'll declare DestroyIcon from user32 and DeleteObject from gdi32. I'll keep the HBITMAP and the Bitmap in locals and do all the cleanup in a finally block after the BitmapSource is created. CreateBitmapSourceFromHBitmap copies the pixels, so freeing afterwards is fine. I'll keep the existing conversion path rather than rewrite it, which keeps the change small.

The filter code indexes extensionList with CbExtension.SelectedIndex in two places. One is when deciding whether a file is listed, the other is when appending a default extension in the OK path. If the combo has no selection, SelectedIndex is -1 and the indexer throws. When nothing is selected, listing should show every file, so the listing condition short-circuits on SelectedIndex < 0. In the OK path the extension should only be appended when SelectedIndex >= 0. An empty extension list with no selection then just leaves the name as typed. I could instead force a selection at startup, but I'd need to check where the combo is filled, and guarding at the point of use covers every case.

For cancellation, CloseClick and the Escape branch of the key handler just call Close(). selectedFile may already hold a path from earlier clicks, and a caller reading it would take a cancel for a choice. Clearing it to string.Empty before closing makes cancel unambiguous. The Escape path still returns early when EditNewFolder has focus, so the reset belongs after that check. That way Escape while naming a folder doesn't wipe anything.

The key handler already exempts EditFileName and EditNewFolder from Backspace, and EditNewFolder from Return. EditPath has the same problem: Backspace while editing a path navigates to the parent, and Return confirms the dialog. I'll add EditPath.IsFocused to both exceptions. Presumably EditPath has its own key handling for committing a path, and that still needs a look.

Tests should cover several things:
- Resolving many icons does not grow the process's GDI object count.
- Listing with SelectedIndex -1 shows all files without throwing.
- Confirming an extensionless name with no selection leaves the name unchanged.
- After Escape or the close button, selectedFile is empty.
- Backspace and Return inside EditPath neither navigate nor close the dialog.